When I close the Start Page with File > Close, it does not come back at the next start, even though Tools > Options still asks for it at startup (ShowStartPageAtStartup is on). The option should win: the Start Page should open again at every start while the option is set, whatever the saved layout recorded from the last session.

In the branding plugin's post-load step, the Start Page plugin calls Show() directly once the framework is there, the app is graphical and ShowStartPageAtStartup is true. The trouble is ordering. The window layout saved at exit lists the closed Start Page among the closed tool windows. That saved layout is applied after the plugins' last step has run, so it closes the page that Show() has just opened. I could make the layout restore skip the Start Page, or drop it from the saved layout when the page is closed. Both would tangle the framework's layout code with one plugin's concern. It is simpler to defer the call: CyApp.GetCurrentApp().BeginInvoke(new MethodInvoker(Show)) runs Show only once the start's pending work, layout restore included, has been processed. That is probably after the perspective has been applied, but I still need to check that the layout is applied within that same run of work.

The test in the shell tests should cover the real sequence. It first confirms the setting is on. It shows the page, closes it through FileClose, asserts its ToolWindow is no longer Active, and forces a layout save with UnitTestForceSaveOfLayoutInfo. Then it runs PostPluginsLoadedInit and reloads the default perspective the way startup does, pumps messages so the deferred Show runs, and asserts the page's ToolWindow IsInDocumentArea.